Calls that load embedded images by passing an explicit null as the second argument to ImageSource.FromResource probably no longer compile cleanly or read clearly against the current Xamarin.Forms overloads. Every such call, including the date picker's default icon, should load its image without that null argument so the app builds and shows its icons.

The IconImageProperty default in SyrorelDatePicker calls ImageSource.FromResource with the resource name plus a literal null. Xamarin.Forms probably offers more than one two-argument overload, such as one taking an Assembly and one taking a Type, so a bare null is likely ambiguous to the compiler or at least unclear about which overload runs. The same pattern appears in many views across the project. These include the radio and checkbox images, confirm views, dropdown arrows, and the mutual fund IconImage assignments. They all need the same treatment, plus any remaining call sites I still need to search for.

I am dropping the argument rather than passing typeof(SyrorelDatePicker) or an explicit assembly. The one-argument form is shorter, and it is already what the new PIN-dot image class uses. With no assembly given, Forms probably resolves the calling assembly. Every path here starts with "BrasaRex.Images", so the images are probably in that same assembly, but I still need to check this for any view that lives elsewhere. A test should confirm that the date picker's default icon and the other images still resolve and render.